When someone types a platform name on the "name your platform" step, no domain gets recorded. Looking up the domain for that step then fails, and re-displaying the step does not show the name with its domain suffix. The domain should be the typed name plus the suffix the step shows next to it. Background jobs and lookups need to find it.

Today the step posts only PlatformName with a plain Value. Nothing sets a DomainName, so the session copy "MultiStepForm_UserData" holds no domain. The SSO service looks for the domain by substring-matching field names that contain "domain". It then reads DomainName from the first such field it finds. Our SSOServiceTests fixture builds the session with a separate field named "DomainName" that carries the domain. The real step never produces that shape, so the test passes against data that cannot occur. The controller should fill DomainName on the PlatformName field itself before the step is saved to session. It adds the configured suffix, or ".learnhub.example" as the fallback, unless the typed name already ends with that suffix (compared ignoring case). It also leaves a DomainName that is already filled alone. With that in place, the service can match on the first field that has a non-empty DomainName instead of guessing from field names.

The SSO test fixture should mirror what the step actually leaves in session: a single PlatformName field with Value "acme" and DomainName set to sessionDomain. If the service still needed a field named like "domain", this test would fail. The endpoint test should post the step the way the form renders it, with a Value of "oreasafety" and no DomainName. It should then assert that GetDomainNameByStepId returns "oreasafety.learnhub.example", that the re-rendered step contains that value, and that the stored step details include a DomainName row with that value.